In PracLevelScreen, the thumbnail pre-caching code stores the first index of the cached window in a variable called `end`. The comment right above it already calls that value the start. Anyone reading the loop has to stop and work out which bound it really is. The name should match the meaning, and a few needless temporaries nearby should go. Behaviour must not change. This is part of a wider naming cleanup.

The caching routine limits `cacheCount` to the smaller of `m_InViewItemCount` and `levelsInfo.Length`. It then sets `end = scrollPos` and clamps it to `Mathf.Max(0, Mathf.Min(levelsInfo.Length - cacheCount, end))`. After that it loops from `end` up to but not including `end + cacheCount`, calling `FetchThumbnail` for each entry. The clamp comment works through an example: 20 levels, 9 cached, scrollPos 20 gives start 11, so indices 11 to 19 are cached. So the variable is the lower bound, and calling it `end` suggests the loop runs backwards or stops there. I am renaming it to `start` and using that name everywhere it appears. I am not restructuring the clamp, because it already keeps the window inside the array whenever `cacheCount` is no larger than the length. The `Mathf.Max(0, …)` also covers the case where `levelsInfo.Length - cacheCount` is negative.

In the same file I am inlining two single-use locals. One is `info` in the loop that fills `levelsInfo`. The other is `lvlInfo` in the fetch loop. No other code changes; the other files in this cleanup are renames and small simplifications. A test should check that with 20 levels, 9 in view and scrollPos 20, the fetched indices are still 11 through 19. It should also check that a scrollPos of 0 still starts at 0.